Several metrology enums cannot represent values that our dimension, caliper and GD&T data probably uses. Dimension components such as delta X/Y/Z, planar projections, per-axis angles, leaders and extension lines have no member. Caliper types lack centre and edge, and point placement lacks a mid option. Such values currently cannot be parsed or stored. All of them should be representable, with every dimension component still usable as a combinable flag, and existing members must keep their current numeric values.

DimensionComponent is a [Flags] enum with an implicit int backing type, and its members run from None = 0 up to ThreeD = 64, each a distinct power of two as the doc comment requires. I need roughly three dozen more components. Flags cannot share bits, and renumbering would break stored values, so the new ones continue the doubling after 64. That passes 2^31 around XYPlanar and ends at 2^40, which int cannot hold, so I am moving the backing type to long. Any code that casts DimensionComponent to int, or stores it in an int column or field, would then truncate the high bits. I still need to search for such casts and fix them. One name cannot start with a digit, so the 3D length member becomes _3DLength. The lowercase mid in DimensionPointPlacement follows Edges implicitly. Its casing probably has to match the source text exactly if parsing is case-sensitive.

CaliperType keeps Straight, Offset and Free at their implicit 0, 1 and 2. Center and Edge get explicit values 4 and 8. The GD&T enums gain similar explicit members that sit after the existing ones. Tests should check that every DimensionComponent member other than None is a single bit and that no two members share a bit. They should check that combinations using the high bits round-trip through long, that every new name parses, and that the existing members keep their numeric values.